The kitchen-sink menu no longer compiles. The layout library now names its anchor-reference values in PascalCase, and `AnchorReference.VIEWPORT` is gone. This menu still uses the old all-caps name on its pause, quit, go and buy buttons. The menu should build against the renamed value and keep exactly the same on-screen layout: the buttons stay anchored to the screen, not to their container. It matters because the kitchen sink is used to check UI controls by eye, and a build break blocks that.

In this menu, four FancyButtons (pauseBtn, quitBtn, goBtn and buyBtn) set `AnchorReference = AnchorReference.VIEWPORT`. A comment explains why: viewport anchoring places a button relative to the screen rather than to `_mainContainer`. Other menus that move to the new naming now assign `AnchorReference.Viewport`, and the FuelDepot menu uses `AnchorReference.Parent` where it once used `DIMENSION`. So the enum member has been renamed, and every remaining reference to `VIEWPORT` fails to resolve. The fix is to point each of the four buttons at `AnchorReference.Viewport`. That is a pure rename, so behaviour should not change.

The obvious question is whether to also change `HorizontalAnchor.CENTER`, `VerticalAnchor.CENTER` and `VerticalAnchor.BOTTOM` here. The CareerMenu window already uses `HorizontalAnchor.Center` and `VerticalAnchor.Center`. However, FuelDepot pairs `VerticalAnchor.Stretch` with `HorizontalAnchor.STRETCH`, and BlueprintShop keeps `HorizontalAnchor.CENTER` next to `AnchorReference.Viewport`. From what I can see, it is not clear whether the all-caps H/V anchor members still exist, perhaps as aliases. I am limiting this file to the AnchorReference rename, which I know is required, and I will check the H/V enums before deciding whether this menu needs a follow-up. Editing them blindly could swap a working name for one that does not compile.

Nothing else in the file needs to change for this. Padding such as quitBtn's `Borders(64, 0, 0, 0)` and buyBtn's `Borders(250, 0, 0, 0)` stays as it is, and so do the shared bottom-centre anchors, with padding alone keeping quit, go and pay apart. The real test is that the project compiles. Beyond that, opening the kitchen sink should show pause centred on screen and the three bottom buttons in their old screen-relative positions.